Two problems in article loading. The article parser crashes when the server returns a document without a "/response" root. The lookup comes back null, and the NullReferenceException it raises is not caught by the XmlException handler. The background worker's DoWork handler is async void, so the worker treats the job as finished at the first await. Progress reports and property-change notifications can then fire after RunWorkerCompleted. Missing roots should be tolerated quietly, and the worker should only report completion once the download and its follow-up notifications have actually finished.

Right now the parsing method calls doc.SelectSingleNode("/response").ChildNodes directly. When the document has no "/response" root, SelectSingleNode returns null, and the property access throws a NullReferenceException. The surrounding handler catches only XmlException, so that exception escapes. The per-node try inside the loop does not help here, because the throw happens before the loop is entered. The simplest fix is to fetch the node into a local and loop only when it is not null. A document with no root then parses nothing, and the method still returns true as it always has. I also need to reword the comment above the return so it stops describing the crash. It should still say that the result cannot tell callers whether anything was parsed, because I am not changing that contract here.

The second issue is in _backgroundWorker_DoWork. It is declared async void. BackgroundWorker runs DoWork synchronously and considers the work done as soon as the handler returns, and an async void handler returns at its first await. The code after each await then runs later: worker.ReportProgress(1) in paper mode, and OnPropertyChanged("strOnlineArticleHTML") in the online and air-news modes. That can happen after RunWorkerCompleted. I could move the continuation logic into RunWorkerCompleted, or drop the worker for Task.Run. Both change more than I want. DoWork already runs on a thread-pool thread, so blocking it with GetAwaiter().GetResult() is acceptable and keeps the existing structure. GetResult also rethrows the original exception rather than an AggregateException, which lets the worker surface errors through e.Error.

One risk is deadlock. If the download methods await without ConfigureAwait(false) and a synchronization context is present on the worker thread, blocking could hang. The worker thread normally has none, but I should probably check that the download methods do not capture a UI context. The doc comment on the handler needs rewriting to describe the new ordering.

Tests should cover three things. First, feeding XML without a "/response" root returns true and throws nothing. Second, in each ArticleMode, progress and property-changed notifications arrive before RunWorkerCompleted. Third, a faulted download shows up as the worker's error rather than being lost.